A WeakTimer created with a due time of zero, or a very short one, can fire before its constructor has finished setting up. When that happens the callback is silently skipped or the tick fails. Every constructor overload should guarantee that the first tick, however early, reaches the caller's callback.

Each WeakTimer constructor builds the underlying Timer first and only then stores the caller's callback in weakCallback. A System.Threading.Timer starts as soon as it is constructed. With a dueTime of zero or a few milliseconds, OnTimerCallback can run on a thread-pool thread before weakCallback is assigned. What happens next depends on how OnTimerCallback treats a null weakCallback, which I still need to check. Most likely it either throws or acts as if the target had been collected, and then the first tick is lost or the timer gets torn down.

The simplest fix is to assign weakCallback before creating the Timer in all four overloads: int, TimeSpan, UInt32 and Int64. With that order the field is always set before any tick can happen. Another option is to create the timer with an infinite due time and call Change afterwards. That adds a second call and gives nothing more. A test should build each overload with dueTime of zero and check that the callback runs on the first tick.